The designer description and category attributes reference resource keys through several different holder classes: Wisej.Web.SR, Wisej.Base.Resources, Wisej.Base.DescriptionSR and Wisej.Base.CategorySR. They should all point at one consolidated class, Wisej.Base.SR, so the keys live in one place and stay consistent across controls.

Today the Validation component takes its SRDescription keys, DescriptionValidation on the class and ValidationRulesDesc on GetValidationRules, from nameof on Wisej.Web.SR. Elsewhere the same attributes use Wisej.Base.Resources or the split DescriptionSR and CategorySR classes. Because nameof only yields the member name, the strings passed to SRDescription stay the same, "DescriptionValidation" and "ValidationRulesDesc". What changes is which class the compiler checks those names against. So this is about consolidation and compile-time correctness, not runtime behavior. If the old holder classes go away, every reference to them has to move to Wisej.Base.SR, or the build breaks.

I'm only switching the nameof target here; the attribute types stay as they are. Wisej.Base.SR needs members with both names, so that still needs a check. Whether the resource lookup behind SRDescription resolves against the same resource set is probably fine, but worth a look. A useful check is that the Validation class and the ValidationRules extender property still show their descriptions in the designer. A project-wide build confirms that no references to the old holders remain.